The two TIFF readers in this project each carry their own private routine that copies a few bytes out of the file and flips them when the file's byte order ("II" or "MM") differs from the machine's. The two copies are meant to behave the same but are maintained separately, so a fix to one can easily miss the other. I want one shared routine that both readers use, with the byte order passed in. Every value they read, in Intel and Motorola files alike, must come out exactly as it does today.

In this reader, every multi-byte number goes through the private `GetOrderBytes(byArr, lPos, iLen)`. That covers the version word, the first-IFD offset, the directory entry count, each entry's tag id, data type, count and value field, and the `StripOffsets` entries when there is more than one. The method copies `iLen` bytes starting at `lPos` into a new array. It reverses that array when `(this.ByteOrder == 1) == BitConverter.IsLittleEndian`, and the result goes to `BitConverter.ToInt16`, `ToUInt16`, `ToInt32` or `ToUInt32`. The other reader has its own `getOrderBytes` with the same three-argument shape and the same call pattern, driven by its `iByteOrder` field. I still need to confirm that its body matches this one before I treat them as interchangeable.

The problem is duplication. Byte-order handling is the part of a TIFF reader most likely to be wrong on a Motorola file, and having two copies means a correction has to be made twice. The two readers are separate classes with no shared base that I want to lean on. The common utility class, `clsCommonUtil`, is already the place for static helpers like the `clsGuiUtil.activeForm` wrapper. So I'll add one public static routine there. It takes the byte order as a fourth argument instead of reading instance state, which leaves it with no hidden dependency on either class.

I prefer this to two other options. One is moving the helper into a common base class, but that would force an inheritance relationship for one small function. The other is switching both readers to a generic endian-aware reader, which would be a larger rewrite with more risk to the pixel-reading paths. The body stays as it is: allocate, `Array.Copy`, conditionally `Array.Reverse`, return. Here, each call site passes `this.ByteOrder`. In the other reader, each one passes `iByteOrder`.

The edge cases stay as they are, and I want to keep it that way. Only a byte order of exactly 1 counts as Motorola; any other value is read as Intel. On a big-endian host the condition inverts correctly because it compares against `BitConverter.IsLittleEndian`. The routine always copies, so the caller's array is never reversed in place. An out-of-range `lPos + iLen` still makes `Array.Copy` throw, as it does now, and the existing try blocks handle that. The special case that takes one or two SHORT values from the first bytes of the value field in a Motorola file is separate from this helper and stays untouched.

Once the call sites are switched, I remove the private `GetOrderBytes` from this class and `getOrderBytes` from the other reader. I also need to search the project for any remaining callers of either old name, since a leftover call would stop compiling or, worse, survive in a partial class I haven't opened. The other reader's pixel loop reads 2- and 4-byte samples through the same helper, so it switches over too.

A test should pin the helper itself for lengths 2 and 4, with byte order 0 and 1, at a non-zero `lPos`. It should check that the returned bytes are reversed only when the file order differs from the host order and that the source array is unchanged. At the reader level, loading one Intel and one Motorola TIFF should give the same version, IFD entries, strip offsets and pixel values as before.